Two bugs in the room/lobby screens make the screen reader skip or lose lines.

On the help screen, the first scroll after opening a tab reads the second entry, so the first entry of every tab is skipped unless the user scrolls back.

In character select, clicking a player seat speaks "Player N" with interrupt on. That cuts off the seat and character line announced for the same click.

Both must be read in full.

The help handler keeps one scroll index, _helpScrollIdx, shared by every tab. It starts at 0, and the tab-click handler resets it to 0. Scrolling moves the index before reading, so the first scroll lands on entry 2 and entry 1 is only reached by going back. The fix is to treat the index as sitting before the first entry: -1 at startup and on each tab switch. Then the first scroll in either direction reads entry 1. Clamping should keep the scrolls from the third one on the same. The help test should expect the sequence to begin with Item(1), and should expect Item(1) again after a tab switch.

For character select, the OnPlayerClick postfix speaks the player number with interrupt true. It probably runs after another postfix that announces the seat, so it cuts that line off. Reordering the postfixes would be fragile. It is simpler to queue this line with interrupt false.

To test that, the fixture has to record the interrupt flag. I'll have the output hook capture it and keep a separate list of non-interrupting lines. The test should then assert that only the "玩家2" line is queued while the seat line is still spoken.